Several data members used by the request tests have names that say nothing about what they hold. CounterSet exposes FirstValue, SecondValue and alzd. FriendsData has kvs and kvt. ItemFlags has CanFire, CanHit and CanPierce, which suggest combat even though the flags are about chat. Tests that assert on these read as noise, and mistakes go unnoticed. The members should be named for what they mean: battle and chest counts, the set of friend IDs, whether saved data is new, and the chat mute, local and whisper switches. Behaviour must stay exactly the same.

Right now the player stats request fills a CounterSet by reading three keys under one stats table, and it mirrors those values into FriendListState.CachedStats. The test that feeds battlesPlayed, battlesWon and chestsOpened shows what the three fields are: battles played, battles won and chests opened. FriendsData.kvt is the friend ID set that FriendIdsRequest returns, and it throws when that set is null. kvs is the flag that SaveFileRequest sets to true and SucceedAnswerRequest passes along and then clears, so it marks saved data as new. The three booleans in ItemFlags currently carry weapon-style names, but they are intended as chat settings: mute all, local chat and whisper.

I'm doing a pure rename and leaving the field layout alone. I'm not adding wrappers or properties, so positional use and the ItemFlags constructor order stay the same. The first flag is still the one TutorialControllerBase checks. Every writer and reader has to move together: PlayerStatsRequest2 in its cache hit, response and parse paths, FriendIdsRequest, SaveFileRequest, SucceedAnswerRequest, the tutorial check, and the tests here. Anything else that touches these fields probably exists and still needs a look so the build stays clean. I'll leave the CachedStats members hnl, hnm and hnn and the StringLookup keys as they are. Their meaning is unclear to me, and renaming them is outside this task.

The tests stay behaviourally identical. The stats test still expects 10, 4 and 2 from the cached second call, with only one message received. The friend IDs test still expects an exception while the set is unset, then the same instance once it is assigned. The flags test still expects true, true, false in the order MuteAll, LocalChat, Whisper.